The allocation-wise BOM production report breaks or shows wrong data. When a summary list has more rows than the detail query returns, building the report throws an ArgumentOutOfRangeException. When it does not throw, rows get detail lines for the wrong item, and one row is left with every detail line in the result. The detail query's grouping also seems out of step with the allocation columns it reports. Each production summary row should list only the detail lines for its own item, with allocations kept distinct, so the report is correct and dependable.

The inner loop walks ProductionList with j. For each row it filters the detail results with a predicate comparing against AllocationWiseProductionDetailReportDTOs[j].ItemId. So j indexes two lists of unrelated length. When the detail list is shorter, that access throws. When it is not, row j still gets the details for whatever item happens to sit at position j in the detail list, not its own item. Then, inside the same loop, ProductionList[i].AllocationProductionDetailArray is reassigned to the whole unfiltered detail list. Row i therefore always ends up with everything.

The fix is to key the filter on the row's own ItemId: ProductionList[j].ItemId for row j, and likewise ProductionList[i].ItemId for row i. That removes the cross-indexing entirely, so list lengths no longer matter. For the row-i assignment I could drop it, since it is redundant with the j pass when j equals i. I prefer to keep it but make it consistent, a filtered FindAll on row i's own item. That leaves structural cleanup of the loop for a later step. The lambdas capture j and i, but FindAll runs immediately, so the captured value is the current one. An item with no matching detail rows simply gets an empty list, which is the right outcome.

The SQL's GROUP BY lists the item, BOM, quantity and UOM columns but not the allocation columns. The report is allocation-wise, so the select list probably pulls mc.AllocationId and mc.allocationname. I'll add both to the GROUP BY so the query is valid and each allocation stays its own row instead of being collapsed or rejected. I should confirm against the SELECT clause that these are the exact column names used there.

A test should build a case where ProductionList has more entries than the detail query returns and confirm no exception is thrown. It should check that every summary row's AllocationProductionDetailArray contains only entries whose ItemId matches that row. It should check that no row, including row i, receives the full list. It should also confirm that an item with two allocations yields two separate detail rows.